Comments on model classes cite BusinessLogic files by bare numbers, such as BusinessLogic.281.cs, that tell a reader nothing. Those comments should name the BusinessLogic file that actually reads the listed columns, using its descriptive name, so readers can find the consumer without guessing.

In this model, the comment above ContactEmail, ContactPerson and ContactPhone says they are columns that BusinessLogic.281.cs reads on LicensedCustomer. The number says nothing about what the file holds. The BusinessLogic partials now carry descriptive names built from the entities they cover, and the one that reads LicensedCustomer is BusinessLogic.LicenseApplicationOfficers-LicensedCustomer.cs. So I only need to change the file reference in the comment. The properties and everything else in the class stay as they are.

The same stale number-style reference shows up across many model files, in both comment forms ("Columns BusinessLogic.N.cs reads on X" and "Columns read by BusinessLogic.N.cs that no file declared"). They should all change together so no number references are left behind. Two cases need care: references like 4.6 and 310 map to single-entity names, BusinessLogic.PdfFields.cs and BusinessLogic.TaxAudit.cs, not pairs. Nothing compiles against these comments, so a grep for leftover BusinessLogic.<digits>.cs patterns is the useful check.